Two things go wrong when the player picks up the halberd or switches character. First, the head gets knocked loose wherever it is, even when it sits far from the blast. It should be pushed only when it is close enough to be hit. Second, after a character swap the master camera keeps following the old model. It should follow the new one.

Each behaviour needs test coverage so that it does not regress.

Today the halberd test places the head at height 2 and only checks that its rigidbody gets an upward velocity. That check would still pass if the push ignored distance entirely, so it cannot tell me whether the blast has a reach. I'm turning it into a theory with two cases. Height 2 should be pushed and height 8 should not. The rest stays the same in both cases: the halberd snaps to the holder with identity local rotation, the head's Joint is removed, and the pickup disables itself. The head's Joint goes whether or not it is pushed, so only the velocity expectation depends on the case. The cutoff must fall between those two heights. The exact radius belongs to the pickup/blast code, which I still need to look at and probably adjust so that the push is gated by distance.

For the camera, ChangeMainCharacter will now set the master camera's playerPrefabName and player to pc.currentModel. In the lurk swap test I'll step one frame after the swap and assert that GM.GetMasterCamera().player equals lurk. That step comes before the fade timing checks, so those checks are untouched. The step is there so any per-frame camera update has run and can't overwrite the assignment. The player and orc tests also shift toward Seconds-based waits around animation checks. Those changes are already in the other test files, so this file only needs the two edits above.